Some animated tricks have no combo frame set, left at zero, so the point in a trick's animation where a grind may link into the combo is never defined for them. Every animated trick, on every vehicle, should have a combo frame.

SkaterControl holds two private per-trick tables, filled probably once the ride's first gameplay frames have run. trickFrameIndexes gives each animated trick its frames, and trickComboFrames gives the frame from which a following grind may join the combo. A trick with animation frames but a combo frame of zero has no real link point. Grind linking then probably misbehaves for that trick, either linking at once or never, depending on how the zero is read. The likely cause is that the table-filling code sets combo frames for some vehicles or tricks and not others. That code still needs a look, and it is where the real fix goes.

To pin this down, I ride level 1 and step two frames so the tables are built. I then read both fields by reflection, since neither is public. The assertion is that no trick index has non-null frames together with a zero combo frame. Tricks with null frames have no animation and are skipped. This only checks whichever vehicle level 1 sets up. Covering other vehicles may need more rides.